In the fiyat farkı (price difference) invoice form, the line that copies the stock code from the stock lookup grid into the invoice line refers to the column as "Stok_kodu". Every other reference uses the casing "Stok_Kodu". The name should be written the same way everywhere, so searches and renames find every use and readers do not suspect two different columns.

When a barcode matches, the form inserts a row at the top of DataGridKalemler and makes it current. It then fills Barkod_Kodu from barkodduzenleme, and Stok_Kodu, Stok_Adi, Kdv and Tur from row 0 of DataGridView4. Only the stock-code read is spelled "Stok_kodu"; the target column and the neighbouring reads use Pascal-style casing. Name lookups on a DataGridView column collection are probably case-insensitive, so this likely works today. The risk is maintenance: a case-sensitive search or rename would miss this line.

I will correct the string literal rather than switch to a column object or an index, so the line keeps the same form as its neighbours. The sibling forms (sales waybill, return invoice, return waybill, proforma) probably have the same "Stok_kodu" spelling and need the same fix. I should also look for other lowercase variants such as "birim_Fiyat" and "SL_tur". A test should confirm that scanning a known barcode still copies DataGridView4's stock code into the new line's Stok_Kodu cell.